The preprocessor's code still uses the old product name TelreZa in its namespaces and imports. The product is now AtenaStudio, so the namespaces should carry that name everywhere. This includes the humidity flux boundary condition view model, so the code matches the current branding and stays consistent.

This file defines the humidity flux boundary condition view model inside TelreZa.Preprocessor.ViewModel. It imports TelreZa.Preprocessor.Commands, Data.AnalyticModel, Data.Scripting and Data.Storage. The rename only works if every file moves at once. If this file kept the old names while its neighbours switched, it would reference namespaces that no longer exist and stop compiling. It would also drift out of the shared ViewModel namespace that the other condition view models use. So I change the namespace declaration and the four usings to the AtenaStudio prefix and leave the System usings and the class body as they are.

I am not adding a compatibility alias or a shim namespace, because a straight rename keeps one canonical name. Other places probably also carry the old name and still need a look: XAML clr-namespace mappings, project RootNamespace and assembly settings, and any reflection or serialized type names. The real test is that the whole solution builds and that views still bind to the renamed view models at runtime.